Several members of the accounts window carry names that no longer match what they do. The timer handler reads like a selection-change handler, the people-search callback suggests it runs when something is shown, and the "Import copied response" button is named as a paste action. The names should say what each member does, so the code is easier to follow and safer to change. Behaviour should stay the same.

The `expiry` timer is wired to `OnSelectionChanged`. That handler clears a reply handoff once `ExpiresUtc` has passed, runs the access check, and calls `UpdateControls`. It has nothing to do with a selection. Anyone reading the constructor would assume a list selection drives that refresh, not a 15-second tick. `FindPeopleOnShow` is only a callback handed to `ReviewView`, and it just awaits `FindPeople`. It probably fires from a menu action there, not on show. The `pasteResult` button is labelled "Import copied response", sits beside the "Import copied response" menu item, and its click handler calls `ImportCopiedProfile`. So the field, the label and the handler each use a different word for the same action. I'll rename the handler to `OnExpiryTick`, the callback to `FindPeopleFromMenu`, the button field to `importCopiedResult`, and the import method to `ImportCopiedResult`.

Because the class is split across partial files, each rename has to reach every site. That means the field declaration, the `Flow` layout list, the click hookup, the enablement line in `UpdateControls`, the `ReviewView` constructor argument, the timer subscription, and the method definitions. The `ImportCopiedProfile` definition probably lives in another part and has to change with its caller. While I'm in the model-loading code, I'll fold the redundant `loaded` temporary into `available`. Nothing here should change behaviour. A clean build plus the existing checks should confirm that the import button is still enabled only when idle with no `pendingSend`, and that the tick still clears an expired handoff.